Code that reaches the shared managers (the audio FX manager, player data, the flow manager and the leaderboard manager) spells out the full generic singleton form, MonoSingleton<FXManager>.Instance and the like. Other calls in the same pages, such as AchievementSys.Instance, already use the short form. The mix makes the UI pages noisy and inconsistent. I want every such access to read as the class's own Instance, for example FXManager.Instance or PlayerData.Instance. Behaviour must not change: the same objects are used, the same sounds play and the same data is saved.

Today PrestartUpgradePage gets its collaborators through the generic wrapper. pageInit stores MonoSingleton<FXManager>.Instance and MonoSingleton<PlayerData>.Instance in fields. useRiceBall and riceBallPress fetch PlayerData the same way into locals. The upgrade, rice-ball and no-button handlers call MonoSingleton<FXManager>.Instance.playAudioEffect directly. In the same method the achievement call uses AchievementSys.Instance.addValue. So the one file already holds both styles side by side, and that inconsistency is the need I am addressing. No logic is broken here.

My approach is to name the concrete type and read its Instance. That is probably the static declared on the MonoSingleton<T> base, reached through the derived class, which C# permits. If so, FXManager.Instance resolves to exactly the same static as MonoSingleton<FXManager>.Instance and nothing changes at runtime. Before I rely on that, I need to check each of FXManager, PlayerData, FlowManager and LeaderboardMgr. None of them should declare its own Instance that hides or differs from the base one, for example one with lazy creation or different null behaviour. If one does, the swap is no longer purely cosmetic. I prefer this over keeping cached fields everywhere or adding local helper properties. The codebase already uses the T.Instance pattern for AchievementSys, and matching that avoids a new abstraction.

The edit has to cover every caller, not just this page. SuitUpgradePage, ItemFeild, SelectSuitPage and MenuPage use the same generic form for PlayerData, FXManager, FlowManager (ReturnKeyPress assignment) and LeaderboardMgr (the OnBusy subscription). A project-wide search for "MonoSingleton<" outside the base class itself will show what remains. I must keep existing guards intact. ItemFeild checks MonoSingleton<FXManager>.Instance != null before playing audio, and that check should stay the same, just rewritten. Event subscriptions like OnBusy += onLeaderboardBusy must still attach to the same instance, or unsubscription elsewhere could fail to match.

A test should pin down that the short and long forms return the same reference for each manager, so a later override of Instance gets caught. Beyond that, the project should compile with no leftover generic accesses in the UI pages. A smoke pass through the upgrade flow should confirm that Suit_Make plays on a successful upgrade and No_Function plays otherwise, that Button_Down plays on rice-ball and no presses, and that PlayerData.save still persists the upgraded suit level.